The constant for the maximum time to wait for a device reply after sending a command has a misspelled name ("ASWER" instead of "ANSWER"). Fix the spelling so the name reads correctly wherever the protocol code uses it. Its value and behaviour must not change.

In Globals, PROTOCOL_WAIT_ASWER_TIME holds the longest wait, in milliseconds, for a device reply after a command is sent. It is set to 1000, and the comment notes that 500 ms proved too short in some cases. The misspelling makes the name harder to search for and read. I'll rename it to PROTOCOL_WAIT_ANSWER_TIME and keep the value and the Italian comments as they are, adjusting only the padding before the comment so it stays aligned.

The constant is internal, so nothing outside the assembly depends on the old name. Keeping the old name as an alias would only preserve the typo. Every internal reference has to be updated, including the ReceiveFrame call in the send-and-receive path. I still need to search the project for any other uses. The compiler will flag any I miss. No test is needed, because behaviour does not change and a clean build confirms the rename.